The bootloader model code does not compile. Its imports treat the exception groups for device and configuration errors as namespaces, but they are types. The file, and the others importing the same way, should build again. An unknown bootloader hardware revision should still raise the same device error.

Right now the file imports `LannoVel.Exception.Device` and `LannoVel.Exception.Configuration` with plain using directives. Elsewhere the code shows that `Exception.Firmware` is a type: it is pulled in with `using static` and caught as `Exception.Firmware`. So these exception groups are probably classes holding nested exception types, and a namespace import of them fails. I'll switch both to `using static`, which brings the nested types into scope. That keeps the existing short names like `InvalidPid` working without touching every throw and catch. The other files that import these groups the plain way need the same switch.

One risk is that bringing both groups in statically could make a short name resolve to two types. That would happen if Configuration also declares an `InvalidPid`, which still needs a look. To be sure which exception is thrown when `GetDescriptor` returns null, I'll fully qualify it as `LannoVel.Exception.Device.InvalidPid`. A test should check that the project builds. It should also check that an unrecognised `revision.hw` throws the device `InvalidPid` with the message "Unknown bootloader device" followed by the hw value.